The unpaid-order test pokes the SDK directly and asserts on internals like the stored user id and game status. It should instead cover buying from the shop as a player would: an unpaid order shows the failure message and is never confirmed.

Today the unpaid case lives in SdkTests as UnpaidOrderFailsThePurchaseAfterTheChannelHandlerRan. It sets the app_channel prop to "yykj", hand-writes UserViewerID, registers a product through NtOrderInfo.regProduct and calls sdk.Pay directly. It then checks USERINFO_UID, that gameStatus is still LOGIN, and that a DialogBase shows "Nt_Shop_057". That ties the test to channel-specific setup and SDK state, yet it never checks what matters most: that nothing gets confirmed with the server.

I'm moving this case into ShopTests rather than patching it in place, because the shop fixture already opens the shop and records server requests. The new test enables the PC platform login and charge flags, initialises and logs in through UnisdkMgr, clicks the crystal item's buy button and accepts the confirm dialog. It then waits for the "Nt_Shop_057" dialog and asserts that no "sdk/confirm_receipt" request went out. Once that is in place I delete the old SDK test.